Several inventory interactions leave items in the wrong state. While dragging a held item, hover and selection feedback shows up on the active grid, not the grid under the cursor. Combining items only places the combined result when the source item is used up entirely; otherwise the result is lost. Swapping an item for its variant puts the new item on the grid but the inventory does not know about it. Reloading ejects a magazine sized by the new load, not by what was actually loaded. The rounds also stay in the weapon, so ammo is duplicated. All four should behave consistently.

In the drag-update path, when the cursor is over a grid, I compute the point from `cursorGrid` and clamp it to that grid. Then I pass `activeGrid` to `HoverItem` and `SelectItem`. If the cursor is over a different grid from the active one, the point belongs to one grid and the highlight lands on another. Passing `cursorGrid` to both calls makes the point and the grid agree.

The combine logic has a branch structure problem. Only the branch that destroys the source item and marks the result `ItemTransferResult.Complete` ever places `combinedItem`. It tries `grid.CanAddItemAt` at `newPoint` first, and otherwise uses `inventory.TryAddItem` with the Message and Select flags, auto-selecting the weapon if `ShouldEquip` agrees. The other branch, probably the case where some of the source quantity remains, builds the combined item and never puts it anywhere. I want to keep that fit-or-fallback block intact and move it after the if/else so both outcomes run it. I do not want to duplicate it into the other branch. The branch should only decide whether the source survives and what result to report. Placement is the same in either case.

In the variant swap, `variantItem` gets the old quantity and the original is destroyed. The variant is then placed via `grid.PlaceItem` but never registered with `inventory.AddItem`. The combine path calls both, so this looks like an omission rather than a design choice. Without registration the variant probably will not appear in inventory queries, counts or saves. I add the `AddItem` call right after placing it.

On reload, the ejected magazine is created with `amount`, and the existing comment even says this is the new load size rather than the old loaded count. That is wrong for the player. The old ammo is what should come out. I create the dropped item with `targetItem.LoadedQuantity` and then reduce the weapon's loaded quantity by `droppedMagazine.Quantity`, using the created item's quantity in case `CreateItem` clamps it. The subtraction happens before `SetLoadedType` switches the type, so the old rounds are cleared rather than carried over. The code that later loads the new amount still needs a look, to confirm it adds onto what is now zero. I also need to check that an empty weapon does not eject a zero-quantity item.

Tests should cover four things. First, hovering a dragged item over a non-active grid highlights that grid at the clamped point. Second, a partial combine places the result at the target or fits it elsewhere. Third, a variant swap leaves the variant both on the grid and in the inventory. Fourth, reloading with a different magazine type ejects exactly the previously loaded count, and total ammo before and after stays the same.